When a save of an employee's quit date fails, the row still displays the new quit date, even though nothing was saved. Also, the depart button becomes enabled for users who lack the permission to mark personnel as quit. Both should reflect the real state and rights.

Right now the quit handler reads the date from the dialog and assigns it to item.QuitDate on the bound row before the save runs. If resp.Succeed is false, it shows the message and returns, but the row keeps the unsaved date. The grid then displays a departure that never happened. The selection handler also sets bitQuit.Enabled purely from prt.QuitDate==null, so the button ignores the user's rights. I could move the assignment after the save, but other code in the handler probably reads item.QuitDate as part of building the request, so that needs checking. Capturing the old value first and restoring it on failure is the least invasive fix, and it also handles a previous non-null value correctly.

For the button, I add Limit.Com.Limit.Personnel.Quited to the enable condition, consistent with how permissions are probably checked elsewhere. Tests should cover three cases: a failed save leaves QuitDate at its prior value, a row with a quit date keeps the button off, and a user without the right sees the button disabled even on active rows.